In the Laboral WCF service's container bootstrap, the container configuration variables are still named after the health module, although they hold LaboralContainerConfiguration and LaboralServiceContainerConfiguration. The misleading names confuse anyone reading the startup code. Rename them to match the laboral module, with no change in behaviour.

In the bootstrap method, inside the try block, three container configurations are built: a RalrolioContainerConfiguration, a LaboralContainerConfiguration and a LaboralServiceContainerConfiguration. The last two are held in locals called healthBusinessLogicContainerConfiguration and healthServiceContainerConfiguration. These names are probably left over from a health-module bootstrapper and no longer say what the variables hold. The values then go into the registeredContainers array, and from there into the ordering list.

The fix is a plain local rename to laboralContainerConfiguration and laboralServiceContainerConfiguration, updated in the array initializer as well. The types, the element order in registeredContainers, and the copy into registeredContainersToOrder all stay as they are, so registration order and behaviour are the same. The names are locals, so no other code depends on them. The same cleanup covers the badly named pais property, which becomes paisService, and CreateTarifaLisMap, which becomes CreateTarifaListMap, with their callers updated to match. No new test is needed. The existing startup and resolution tests should still pass, and a build is enough to confirm nothing was missed.